The variable names in Web3ActivityReportService hide what the values are. In the spreadsheet parser and in CreateReportByDate, the report being built is just `c` or `r`. In the daily-user part, `playedWallets` and `notPlayedWallets` sound like wallets, but they hold account ids, split by whether an account has a wallet. In the report loop, `parsedList` holds one day's report, not a list. Please rename these locals so each name says what it holds, and change nothing else. Every calculation and the report output must stay exactly as they are now.

Web3ActivityReportService does two jobs. It reads rows from a Google spreadsheet into Web3ActivityReportServiceDto objects, and it builds a fresh DTO for a single date in CreateReportByDate. Both are correct, but they are hard to read. In the parser the DTO is called `c`. In CreateReportByDate it is called `r`, and that `r` is assigned over more than twenty lines: DAU counts, arena sessions, lending stats, total lends, crowns and fiat spent. A one-letter name over that many lines makes the reader keep scrolling back to find out what it is.

The misleading names in the DAU block matter more. `playAccounts` is first narrowed to the accounts that have at least one arena battle. That list goes to `verkoClient.GeAllWallets`, and the result is stored as `playedWallets`. It is then used as a set of account ids: `playAccounts.Except(...)` runs against it, and its `Count` becomes `Web3DAU`. The leftover accounts, named `notPlayedWallets`, give `Web2_5DAU`. So one group is players with a wallet and the other is players without one. "played" and "wallets" both point the wrong way, and someone could easily think the split is about whether an account played. I'll rename them `playersWithWallet` and `playersWithoutWallet`. The nearby comment already calls the remainder the Web2.5 daily count, and the new names fit that comment. The client method keeps its odd spelling, `GeAllWallets`. It belongs to the client, and renaming it would go beyond the local-name cleanup I'm doing here.

In the report loop, `parsedList` receives what CreateReportByDate returns, which is a single DTO or null. It is then added to `spreadsheetCheckList`. Nothing is parsed there and nothing is a list, so `dayReport` is more accurate. For the DTO itself I'll use `report` in both methods. They are separate scopes, so reusing the name does no harm and keeps the two places consistent. Before I settle on it, I still need to check that nothing else named `report` is already declared in CreateReportByDate or in the parsing loop. That includes the parts of the method between the hunks I'm editing, such as where `iapAmounts` and `currencyRates` are built. A clash there would fail to compile or shadow something.

I'm only renaming locals. No expression changes. The zero-count guard on `arenaBattlesToday.Count` stays as it is. The `(decimal)` cast in the average stays. The two sums of lending transactions stay, and the null check that leaves a failed day out for a later retry stays. The same naming cleanup seems to be running through other services at the same time. I'll keep this file to local renames so it can be reviewed on its own.

Nothing outside the file should need to change, because every renamed identifier is a method-local variable. The DTO property names, such as `Web2_5DAU`, `Web3DAU` and `DirectLendTrans`, stay the same. Those map to spreadsheet columns, so the sheet layout is unaffected. I'll search the project for any reflection or string-based access to these locals just in case, though that would be unusual.

A test can't see a rename, so what I want pinned is that behavior stays the same. A CreateReportByDate test with a stubbed wallet client should check two things. `Web3DAU` must equal the number of battling accounts the client returns. `Web2_5DAU` must equal the battling accounts it does not return. Those are exactly the values whose meaning the new names spell out. A second check should confirm that a date where CreateReportByDate returns null is still left out of `spreadsheetCheckList`.